The test that opens an Application on a connected session and waits for its loader to finish does not prove the application actually uses the session it was given. It would still pass if the application quietly reconnected through the network's remembered device. The test should fail in that case.

Right now the test has the network connect, waits on the connected task inline, and hands that session straight to the Application constructor along with "5418-1234" and the device account. It then asserts that the loader task yields a non-null result. The network's last-connected device ids for the selected protocol probably still point at the device that answered. So an Application that ignored the session and connected through those ids would reach the same device and pass anyway. The test cannot tell the two paths apart.

I'll wait for the session first, before building the application. Then I'll overwrite LastConnectedDeviceIdsForSelectedProtocol on the network's NetworkProperties with a single identifier that protocol.CreateDeviceIdentifier makes for 127.0.0.9 on servlink.Port, where no device answers. After that, only the session leads to 127.0.0.8. The overwrite has to come after the connect, or it would break the connection the test relies on. Changing the properties is simpler than mocking the network.

One weakness remains: if the application does go to 127.0.0.9, the test probably shows that as a loader failure or a timeout, not a clear assertion.